The updater has two problems. When a download fails, it still goes on to save the new version and settings to the registry, and the user cannot close its window. Post-install programs are also launched with a path relative to the install folder, so they run from the wrong place or fail to start. Failed updates should be closable and leave no recorded version, and post-install programs should start from the install folder.

At the end of the update flow the code calls COMRegister and WyczyscFolderTymczasowy, then goes straight to ZapiszWartoscRejestru and writes AppVersion from aplikacja.Wersja. It does this whether or not _dowloadSucceeded is set. A failed download therefore records a version that was never installed, and the cancel button bAnuluj stays disabled. I will check the flag right after the temp folder is cleaned up. On failure I re-enable bAnuluj and return, so the application parameters are not written to the registry. I keep the cleanup and COM registration ahead of the check because the temp folder should be removed either way. I still need to look at whether COM registration should run after a failed download.

When starting post-install processes, the existence check already uses InstallPath + p.LocalFolder + p.LocalName. Process.Start, however, gets only p.LocalFolder as the working directory and p.LocalFolder + p.LocalName as the file name, and these resolve against the current directory. Prefixing both with InstallPath makes the launch match the check. Tests should confirm that a failed download leaves AppVersion unchanged and enables the cancel button. They should also confirm that a post-install program starts with its working directory set inside InstallPath.